After a live-board session has been stopped or replaced, BoardChanged events from its receiver can still fire. When they do, the app republishes board state and resends the voice for a session that is no longer current. A board joining or leaving should only trigger a publish and a voice resend while the session that subscribed is still the active one.

Today two lambdas are attached to run.Recv.BoardChanged. Each one posts to the main thread and then unconditionally calls LiveBoardPublish(run, dev) or StreamResendVoice("板・" + dev). Nothing unsubscribes them. The receiver may outlive the session, or an event may already be queued on the main thread when the session ends. In either case these calls run against a stale run, or send a resend on behalf of a session the page has already let go of. The page keeps the current session in _lb, and the handler closes over the local t. Checking ReferenceEquals(_lb, t) inside the main-thread callback tells me the session is still current.

I could unsubscribe on teardown instead. That means storing the delegates and finding every path that stops or swaps the session, which still needs a look. The reference check is local and also covers callbacks already posted before teardown. The check has to happen on the main thread, where _lb is presumably assigned, not in the event thread. A test should raise BoardChanged after _lb is cleared or replaced. It should assert that neither the publish nor the voice resend happens, while both still happen for the live session.